Two phone tests repeat the same four-step setup word for word: open the main menu, let two frames pass, load a level, then return to the main menu. This duplication makes the tests harder to read and easy to let drift apart. I want the shared "back from a level played without a phone" state set up in one place, with the tests behaving exactly as they do now.

Both The_menu_icon_opens_the_picker_also_back_from_a_level and A_phone_that_comes_after_a_level_played_without_one_stays_connected open with the same steps. They call Engine.LoadScene on LevelNames.mainMenu, run "frames 2", load LevelNames.game, and load LevelNames.mainMenu again. After that, one test presses BMIcon and the other connects a PhoneApp. The precondition is identical and only the follow-up differs. I'll pull the four calls into a small static helper called BackFromALevel, with a one-line comment saying what state it leaves behind. Each test then calls the helper.

I'm keeping the helper narrow on purpose. The extra Commands.Frames(1) in the second test stays in that test, because the first test steps frames only after pressing the icon. Folding that frame into the helper would change when things happen in the first test. The helper is static and uses no instance fields, so it fits either way. No test logic changes, so both tests should still pass unchanged. That is the check.